Sole detection should use only the configured sole bone prefixes. Today, when a side has no prefixes, it quietly treats that foot's foot and toe bones as sole bones. This hides setup mistakes and makes the sole depend on two settings at once. An empty prefix list should mean no sole bones for that side, so the behaviour follows the configuration exactly.

Right now `Sole` has two paths. If `prefixes` is non-null and non-empty, it walks every child `Transform` of the model and collects those whose name starts with any non-empty prefix. Otherwise it falls back to `Find(model, foot)` and `Find(model, toe)` and adds whichever exist. That fallback is why the call site passes `footL`/`toeL` and `footR`/`toeR` into `Sole`. I want the prefixes to be the only source, so I'm dropping the fallback and the two extra parameters and calling `Sole(model, solePrefixL)` and `Sole(model, solePrefixR)`. The `feet` array is built separately from `footL`/`footR` for the glows, so the foot names are still needed there.

The edge case is null. The old code guarded against a null `prefixes`, but a plain foreach over null throws, so I need to check how `solePrefixL`/`solePrefixR` are initialised. They must default to an empty array, or `Sole` must treat null as empty. Any setup that relied on the fallback now gets an empty sole list, so I should look at how callers handle an empty `soles` entry and at existing configs that left prefixes blank. A test should check that an empty prefix array gives an empty list even when foot and toe bones exist, that matching by prefix still works, and that empty-string prefixes are skipped.